The ToUnicode CMap parsing in the PDF viewer works, but it is hard to read. The locals that hold the split pieces of each line have meaningless names: `xx` for a range's start and end, and `aa` for the destination codes. A similar throwaway name, `huh`, sits in the RTF highlight handling of the rich text box. Anyone debugging text extraction has to work out what each array holds before they can reason about the loop bounds. The names should describe their contents, and the behaviour, output and parsing rules must stay exactly as they are.

The parser walks CMap lines and handles two kinds of block. In the range form it splits the line on "[" and "]". If a bracket is present, the first piece is split on "><" or "> <" into two hex bounds, `from` and `to`. The second piece is split into a list of destination codes, and each code j in the range maps to the entry at index j - from. Without a bracket, the line splits into two or three hex tokens. With two tokens in code-space mode, every key from key1 to key2 maps to "0020". With three, key1..key2 maps to the third token. The char form, under isToUnicodeMap, takes a two-token line and maps a single key.

The trouble is only readability. `xx` always holds the two range bounds, and `aa` always holds destination codes, or a key/key/code triple in the unbracketed case. Neither name says which, and the loop guard `j - from < aa.Length` reads as noise until you know `aa` is the code list. I will call the bounds array `bounds` and the other arrays `codes`.

I considered giving the unbracketed triple its own name, since there it mixes keys and a destination. But each `aa` is declared in a separate block scope, so one consistent name keeps the three cases parallel. `codes` fits well enough: every element is a hex code, whether a source key or a destination. I also considered pulling the repeated Trim-and-parse expression into a helper. That would change how parsing failures surface and widen the edit, so I am leaving the logic alone and doing a pure rename.

Edge cases need no new handling, but I must be sure a rename cannot shift them. The bracketed loop still stops at whichever comes first, `to` or the end of the code list. The code-space branch still needs exactly two tokens, and the three-token branch still trims brackets off the destination. The range split still needs exactly two bounds. I also need to check that neither `bounds` nor `codes` clashes with another local in the enclosing method. I cannot rule out an outer variable of either name without looking, and C# rejects a nested local that shadows an outer one, so the compiler will catch any clash.

The rich text box RTF reader has the same problem. In the "highlight" case, the run returned by GetNewRun is stored in `huh` before its Background is set. It is set to a SolidColorBrush when the parameter is positive and to null otherwise. I will rename it `highlightRun` in the same pass. Nothing else there changes.

Since behaviour must not move, tests should pin the current output. For the bracketed bfrange form, a range with a list of codes should map each key to its matching code, and should stop early when the list is shorter than the range. For the unbracketed form, a triple should map the whole range to one destination, and a code-space pair should map every key to "0020". A single bfchar pair should map one key. For RTF, a highlight with a positive parameter should set a background brush, and a zero parameter should clear it. These tests should pass the same before and after.